The graph's axis hash marks come out wrong. Ticks that should sit as short marks along the axes at each scaled step come out slanted, or end up at the wrong positions. Each mark should stay perpendicular to its axis at the right offset, so the grid is readable.

In the hash-mark loop, each step i sets up four points: hashPrimaryStart/End and hashSecondaryStart/End. The current chained assignments give the X offset (homeX + i * scaleFactor) to hashPrimaryStart and hashSecondaryEnd. They give the Y offset (homeY - i * scaleFactor) to hashPrimaryEnd and hashSecondaryStart. So each line's start and end are mixed up across the two marks. The primary line gets its X from one axis and its Y from the other, and the secondary line does the same the other way round. That probably makes diagonal strokes instead of straight ticks.

The fix is to pair each start with its own end. Both primary points share the X offset and both secondary points share the Y offset, so each mark is a segment of constant X, or of constant Y, at the step position. The other coordinate of each point, and the bounds checks that stop marks drawing outside the grid, are set further on and probably need no change, but I should confirm they still line up. A test should check that for a given i, hashPrimaryStart.X equals hashPrimaryEnd.X and hashSecondaryStart.Y equals hashSecondaryEnd.Y, at the expected offsets.